In the article management form, two things go wrong. The warning that an article is already being created or edited still lets the user switch to another article. Adding a new article also goes ahead without checking its reference first. Both paths should stop, so in-progress edits are kept and invalid or duplicate references are rejected.

At the top of the file, when an article is already being created or modified, the code shows the French message telling the user to validate or cancel first. Execution then keeps going. The if block has no exit after the message, so code after the if/else still runs and can overwrite the pending edit the message is meant to protect. The simplest fix is a return right after the message, which matches the message's intent.

Further down, the add routine calls AddNew on the first band of ref_ultraGrid without checking the text in ref_ultraTextEditor. The class seems to have a VerifierRef method that takes the reference text and returns a bool. I'll call it just before AddNew and return early when it fails. That keeps validation in one place rather than copying checks inline. I still need to read VerifierRef to see whether it shows its own message to the user. If it doesn't, the early return would fail silently. Tests should cover these cases: trying to switch articles during an edit leaves the edit alone, an invalid reference adds no grid row, and a valid reference still adds one.